The vertical mail page still talks to the server through its own socket wrapper, with its own command enum and packet type. Other screens (the regular mail page, the announcement page, login) each use different wrappers too. That leaves several parallel ways to register reply handlers and send requests, so the same command can be handled in inconsistent ways. I want the vertical mail page on the project's one shared network layer, like the other screens. Querying, reading or deleting, and sending mail should behave exactly as they do today.

Today UIMailPageForVertical registers three reply handlers in OnEnable through SocketMgr.AddMsgListener, using ENUM_CMD.CMD_QUERY_MAILBOX, CMD_READ_MAIL and CMD_SEND_MAIL. It removes them in OnDisable with SocketMgr.RemoveMsgListener. Requests are serialized with JsonUtility and pushed out with SocketMgr.SendToGateway(json, false), and the three handlers take a PacketRaw. UIMailPage does the same jobs through ClientNetwork and MsgDataPacket, the announcement page through NetProxy and NetMessage, and LoginManager through NetManager.RegisterNetHandler. The problem is not a bug inside this file. The same mail commands are wired through different facades depending on which page is showing, and every one of them has to be kept in step.

I'm moving all of these onto NetManager's AddCmdHandler, RemoveCmdHandler and Send, with ServerCmd as the command set and NetPkgMsg as the packet passed to handlers. In this file that means the three registrations, the three removals, both send sites (the mailbox query and the read or delete request), and the parameter type of OnReceiveQueryMail, OnReceiveReadMail and OnReceiveSendMail. I could keep SocketMgr as a thin forwarding shim so this page needs no edits. That would leave a second name for the same thing, and the point is that there is only one. So I'm changing the call sites directly, the same way the sibling pages are being changed.

Behaviour has to stay put. Handlers still exist only between OnEnable and OnDisable, so a reply that arrives while the page is disabled is still ignored here. Add and remove both pass the same method group, so removal should find the registered delegate, but I want to confirm RemoveCmdHandler compares delegates by target and method rather than by instance. I keep the second argument to Send as false in both places, matching what SendToGateway received. _ClearAllMail still runs right after the query goes out, and the deferred Destroy caveat in the comment still applies.

The handler bodies read fields off rMsg. They were written against PacketRaw, so each member they touch needs checking against NetPkgMsg, and the same goes for any null checks. I also need to confirm that ServerCmd carries the same numeric values as ENUM_CMD for these three mail commands, otherwise replies would go to the wrong handler. Once nothing else references SocketMgr, ENUM_CMD or PacketRaw, they can go, but that needs a project-wide search first.

A test should check three things. Enabling the page registers exactly one handler per mail command, and disabling removes it, so toggling enable and disable repeatedly never stacks duplicates. A mailbox query sends the same JSON as before. A simulated reply for each command reaches the right handler and closes the update page. A shared test would also help: with both mail pages open, a reply must not be dispatched differently between them now that they share one registry.